The channel settings control is hard to read and maintain. Return codes are compared against bare numbers cast to enum types. The browse filter is passed as a cast integer. Many values carry casts that do nothing. The connection locals have misleading names: a bool called localCLSID and a string called Urlstring1. Several catch blocks copy the exception message into variables that are never used. I want this cleaned up so every status and filter is readable by name, with no change in behaviour: the same connection URL, the same tab show/hide logic, and the same browse results.

The control connects by building a URL from Praefix, m_NodeName and a ProgID. If the ProgID is still the default ProgID_const, it is replaced with ProgID_CLSID. The URL goes to m_ServerMgt.Connect together with a ConnectInfo and an out bool. That bool is named localCLSID, which says nothing about what it holds. It is probably the flag that reports whether the connection failed, and I will check the Connect signature to confirm. I plan to rename the locals to progID, url, connectInfo and connectFailed, so the block reads as what it does. Only the names change. The string concatenation and the default-ProgID substitution stay exactly the same.

AddSerialItems, AddRTSManualItems and AddUnsolicitedEncapsulationItems share one pattern. The result starts as (ReturnCode)0, and SubscriptionAddItems runs only when GetProperties returns (ReturnCode)0. An exception sets the result to (ReturnCode)1. The finally block shows or hides the tab based on the zero test. Writing ReturnCode.SUCCEEDED and ReturnCode.ITEMERROR states the intent directly, and ITEMERROR is already used this way elsewhere in the namespace. The one thing I must verify is that SUCCEEDED really has the value 0. If it did not, the tab visibility logic would silently change. For ITEMERROR, all that matters is that it is not SUCCEEDED. These catches also assign e.Message to a msg that is never read, so I will catch System.Exception without a variable. The same cleanup applies to the matching catch in the other file.

In the browse loop, Browse is called with (BrowseFilter)1 plus casts on the channel name, the zero, the null array and the two false flags. I intend to pass BrowseFilter.BRANCH and drop the other casts. BRANCH must be the member whose value is 1; otherwise the loop would start collecting leaves as well. The other casts are no-ops, because the argument types already match the parameters.

The data-changed handler repeatedly casts newValue to ItemValue even though it already reads newValue.ClientHandle without a cast. That suggests the variable is already typed as ItemValue, and I will confirm its declaration before removing the casts. The same reasoning covers the redundant string casts on the caption fallback, the tab page name and the WriteItem item names, and the char cast in value.Split. In the async-callback cleanup, iar is set to null right after it is removed from m_AsyncCallbacks. Nothing reads it afterwards, so that line can go.

Related cleanups belong in the same pass. In the server-state control, label1 and label4 become labelClientCount and labelProjectName, and every reference in InitializeComponent and the Controls.Add calls must be updated so the designer still compiles. m_ProgID there should start from ProgID_const instead of a duplicated literal. That keeps the equality check against ProgID_const meaningful if the constant ever changes.

None of this should change behaviour, so a test should confirm the old outcomes hold. With the default ProgID, the URL must still end with the CLSID form, and a custom ProgID must pass through unchanged. Each optional tab must appear only when both GetProperties and SubscriptionAddItems succeed, and must be hidden on any failure or exception. Browsing a channel must still return only branch elements across all continuation pages. The labels on the server-state control must keep their text and position.